ThemeConfig, the shared base for theme table rows, can currently be instantiated on its own, and it reads the No, Cond and Cond2 columns itself at initialization. Each theme table's row should read its own columns, and the base should serve only as a shared shape.

Right now ThemeConfig is a concrete IConfig. Its Initialize override returns false if m_Initialized is already set. Otherwise it fills No, Cond and Cond2 through QueryInt and then calls base.Initialize. The properties are virtual with protected setters, so a derived row can override them or assign them. The trouble is that the base decides how every theme row reads its columns, and nothing stops code from creating a bare ThemeConfig. I will make the class abstract and drop its Initialize override, keeping only the three virtual properties as the common contract.

The other approach the code suggests is to keep the override and have subclasses call base.Initialize(). That still hard-codes the column names for every theme, though. Once the override is gone, No, Cond and Cond2 stay at 0 unless each derived row fills them. I need to check every subclass's Initialize. I also need to find any place that constructs ThemeConfig directly, because that will no longer compile. A test should load each theme table and confirm that No, Cond and Cond2 match the data.